The notes UI tests need tidying and one gap closed. The combo test starts a separate host with the same code just to read the author names, then starts another one for the checks. That is wasteful, and it reads the data outside the session under test. The add-note test never says who the user is, so it does not check that a non-admin cannot tick "approved" when creating a note. Many queries in the add, edit and delete tests also paste ids and text into the SQL, while others pass them as parameters. All of the checks should pass values the same way.

Right now `Combos_list_all_first_then_the_authors_and_the_types_of_the_language` calls the private `Names` helper before it opens its own host. `Names` opens a `Host("1100")`, runs `ExecuteDataset` on `oHost.Db`, takes the first column as strings and disposes the host. The test then builds a second `Host("1100")` for the combo checks. So the expected author list comes from a host that is already torn down, and each run pays for two host setups. The helper has no other caller that I know of, though I still need to search the project to be sure. If that holds, I can run the same query on the host the test already holds and drop the helper. The expected values then come from the same session whose combos I am checking.

I could make `Names` take a `Host` argument and keep it. But it would have one call site and would only wrap a single LINQ chain. Inlining the query inside the `using` block is clearer and removes a method. The `Items` helper stays as it is, because the combo assertions use it several times.

The add-note test sets `di_prp_Action = 2` and opens `frmNotes`, but it never sets `di_prp_UserIsAdmin`. Whether `chkApproved` is enabled then depends on whatever the default or earlier state is. I want the test to set `di_prp_UserIsAdmin = false` before it opens the form, then assert that `oForm.Controls["chkApproved"].Enabled` is false. That pins the rule that only admins may approve a note on creation. The edit test already sets `oApproved.Checked = true` and expects `Notes_Approved` to be 1. I should check that it runs with admin rights, but I will not change that test's setup now. The flag has to be set before `Host.OpenForm<frmNotes>()`, because the form probably reads it while it loads. Setting it afterward could leave the assertion passing or failing for the wrong reason.

Then there are the verification queries. `Host.Count` and `Host.Scalar` already accept trailing values bound as `@p0`, `@p1` and so on. The add test uses this for `iNId`. Other queries paste in literals such as `1301`, `1401`, `in (1700,1701)` and `Notes = 'added note'`. I will move every literal into parameters so all queries pass values one way.

The tricky spots are the queries that mix a variable and literals. In `Notes_NId = @p0 and Data_NId in (@p1, @p2)` the order of the arguments must match the numbering: `iNId` first, then `1700`, `1701`. The string `'added note'` becomes a parameter too, and because `Count` returns an int, the id lookup still works. I must keep each expected value exactly the same: 0 rows before the note is typed, 2 data links after, the `#`-prefixed French copy, and so on. Otherwise this cleanup would also change what the tests assert.

After this the tests should check the same behaviour as before, plus one new fact. The combo test still expects `--All--` followed by the profile names from `UT_Notes_Profile`, now read through the same host. The add test now also fails if a non-admin gets an enabled approve box. I will run the whole class to confirm that the parameterized queries bind as the hand-written ones did.